When a firearm is given a new audio set, the consistency enforcer writes the gun's base handling sounds straight into that set. Audio sets can be shared by many firearms, so one gun's sounds leak into the others. Each firearm should keep its sounds to itself, and the shared set should stay untouched.

Today `AudioConsistencyEnforcer.LateUpdate` notices that `_firearm.AudioClipSet` differs from `_lastAudioClipSet` and only updates the cached reference. It then enforces the base handling sounds every frame on whatever set is assigned. That set is an asset that other firearms may reference, so the writes change it for all of them. The existing test even asserts that the handed-in set itself ends up with the captured sounds. The fix I'm choosing is to `Instantiate` the new set when a change is detected and assign the copy back to the firearm, then cache the copy so later frames see no change and keep enforcing on that same instance. Copying once per change avoids copying every frame. I'm also skipping enforcement when `BaseHandlingAudioProfile` is null, because nothing was captured at Awake.

The test should cover several points. The gun's own set gets the captured handling sounds. It keeps the new set's `MagazineIn`/`MagazineOut`. The shared set keeps its original sounds. Another `Step` leaves the same instance assigned, with no repeated copying.